Calling the port watch stop on the UI thread, for example from a button's click handler, can hang the application. This happens when a change on the port is still waiting to be raised. The poll thread is then stuck waiting on the UI thread, and the stop is waiting for the poll thread. Stopping a watch from the owner's thread must always return, so that UI code can stop watching without freezing the form.

Each port's poll loop calls the owner control's Invoke with the handler and the new value. Invoke blocks until the UI thread runs the handler. The stop sets the watching flag and then calls Join on the poll thread, and Join has no timeout. If the stop runs on the UI thread, that thread's message loop is not running, so the pending Invoke never completes. The poll thread never leaves its loop, and Join never returns: this is a deadlock. I could give Join a timeout, but then the thread would be left running and the state would be half cleared. The better fix is to switch every port (A through H) to BeginInvoke. The poll thread then queues the change and goes on, so it sees the stop request and exits. The value in portAData is now stored once the change is queued rather than after the handler has run. The comments about Invoke, both the field doc and the ones in the loop, need rewording to match.

The test creates a control handle, starts the port C watch, and changes the port data. It then calls PortCWatchStop on the owner's thread without pumping messages, and checks that the call returns. A Timer interrupts the test thread after 20 seconds so that a deadlock fails the test instead of hanging the run. If the interrupt fires, the test stops the watch again with pumping, as cleanup.